The ProsysPlus source files carry long lists of using directives. Many of them import namespaces that nothing in the file uses, and some name namespaces that may no longer exist. This clutters every file header and probably produces compiler or analyzer noise. The type names that several namespaces share also become harder to follow. I want each file to import only what it actually uses, while still building and behaving exactly as before.

This file imports a broad set of namespaces. It pulls in Configurator.Resources, the AceTree node namespaces and several Data.Device sub-namespaces (AccessoryModule, Flags, RfCommands, Sections). It also imports ManualDevice and WholeSale, a group of Forms.Controls sub-namespaces, the UtilityClasses namespaces including the exception handler and log, the GL.UI native controls, and Security. As far as I can tell, none of the types this file references come from those namespaces. I plan to keep the System ones and the core TeldaNix.Configuration ones (BaseClass, Common, Data, Data.CDI, Data.Device, Engine, Forms, Forms.Controls, Services) and drop the rest. The risk is a file that resolves a type only through a namespace I remove, so I'll let the compiler tell me rather than trust my reading.

The same cleanup runs across the other ProsysPlus files. There, trimming imports exposes names like Device, Panel, Resources, Screen and Manager that exist in more than one namespace still in scope. Those files get explicit using aliases to pin the intended type. I prefer that over fully qualifying each use inside method bodies, which would spread edits through the code. For this file I still need to confirm that Resources or Device don't become ambiguous once Configurator.Resources is gone. There is no behaviour to test here. The check is that the whole solution builds with no new ambiguity errors and that existing tests still pass.